The null checks on Unity objects in GlobalObj (and related classes) are written as explicit casts such as (bool)(UnityEngine.Object)x. They are noisy and hard to read. I want them written as plain Unity truthiness checks with identical behaviour, so the code reads like normal Unity C#.

In InitMusic the check on musicAudioSource, and in the points-event coroutine the check on pointsEvent after the `as PointsEvent` cast, are both wrapped as (bool)(UnityEngine.Object)value. Both variables already have types that come from UnityEngine.Object: AudioSource, and probably PointsEvent. So the implicit bool conversion that Unity defines on Object already applies. That operator also treats destroyed objects as false, which is the semantics these checks need. The cast to Object adds nothing, and neither does the outer bool cast. Writing `if (musicAudioSource)` calls the same operator. I prefer that over `!= null`, which would also go through Unity's overloaded equality but reads less like the surrounding cleanup.

The same rewrite is going into the other GlobalObj partial files and into ShopItemButton, so the style stays consistent. The one thing to confirm is that PointsEvent really derives from UnityEngine.Object. If it does not, the plain form will not compile. Behaviour should not change, so a compile plus a quick check that pooled points events and music init still work is enough.